When a KSeF response has no OctetStream, the serialized JSON carries an empty Base64 string ("") for it instead of null. The string members next to it serialize as null. A consumer that checks for null cannot tell that no octet stream was returned. A missing OctetStream should appear as null, consistently across every serializer.

The ResponseBase serialize handler writes ElementReferenceNumber, InternalIdentifier and Upo with WriteString, which emits null for a null string. OctetStream is handled differently. The value is cast to ReadOnlySpan<byte> and passed to WriteBase64String. A null array converts to an empty span, so the output is "". The comment in the handler already describes this mismatch. A reader testing for null sees a present, empty stream rather than an absent one. I'll check for null first and call WriteNull(tb) in that case, then pass the array itself to WriteBase64String otherwise. Dropping the span cast alone would not help, because the argument still ends up as an empty span.

The same pattern sits in several sibling context files. One uses a null-forgiving `!`, one an explicit span cast, and others rely on the implicit conversion. Each needs the same fix, otherwise output depends on which context runs. A test should serialize a response with a null OctetStream and assert JSON null for that property. It should also assert that a non-empty array still round-trips as Base64, and I would want to confirm what an empty array produces.